While the player is changing lanes, forward movement is lost: steps queued between physics updates don't advance the player for as long as the sideways easing runs. The player should keep moving forward at the normal rate while sliding to the new lane.

Right now `FixedUpdate` first calls `_rb.MovePosition` with `_rb.position` plus `_nextFrameRelativeMovement` and clears the accumulator. When `_rb.transform.position.x` isn't yet approximately `_horizontalMovement`, the easing block starts again from `_rb.position` and lerps x toward the lane. That block probably issues its own `MovePosition` afterwards. `_rb.position` doesn't reflect a pending `MovePosition`, and a second `MovePosition` in the same step replaces the first. So on every easing step the forward offset is dropped and only the x correction survives.

I'd rather not add a second accumulation path or move the easing elsewhere. The smallest fix is to compute one target up front, current position plus queued forward movement, and let both blocks work from it. The forward block moves to it, and the easing block only adjusts its x. When nothing is queued, the target is just `_rb.position`, so the lane-only case behaves as before. The accumulator still clears only when it was non-zero. A test should queue forward movement during a lane change and check that, after a step, the forward axes advance by the full queued amount while x moves toward the lane.